The UI screens no longer build against the shared command model. They use command names and command modes that the model does not define. I want every screen to compile against this one model, including the requests that no device link handles yet, without changing existing commands.

The Commands enum in DeviceCommands currently ends at PressureTestStart. CommandModes has only Clear, Set, Toggle and SetAndRelease. The screens still use names the model lacks: RequestPGN, DM1Messages, DialogModeOnOff and OverideBraking, plus modes such as On, OFF, Impulse, ActiveAndWaitingState and RESET_FLOW_TOTAL. Where a link already acts on a request, I point the screen at the existing command instead. Power becomes TakeControl with Set and Clear. E-Kill becomes EStop with SetAndRelease and 1000. Gears become SetGear. For the rest nothing acts yet, so I only add enum members to make those screens compile. I prefer that to deleting their buttons or pointing them at unrelated commands.

I add the new members after the existing ones, so the current ordinal values stay the same. That matters if any code stores or sends the numbers. On/ON and Off/OFF differ only in case. C# allows both, so screen code that uses either spelling compiles unchanged. I still need to check how each link treats a command or mode it does not know. It should probably ignore it rather than throw. A test should confirm that the old ordinals did not move and that sending one of the new commands does not throw.